When restoring a saved tuple fails during decoding, the temporary entries added for that tuple are never cleaned up. Later restores or encodes under the same name can then misbehave. Cleanup should happen whether the decode succeeds or throws, and the original error should still reach the caller.

Right now `Restore` adds the tuple's upper and lower segments and checksums to four collections under `name`. It then calls `DereorderData(Decode(name, attribute.key, padding))` and removes the four entries afterwards. If `Decode` or `DereorderData` throws, the removals never run, so the stale entries stay behind. The next `Add` for that name probably fails as a duplicate key, and other code reading those collections would see leftover data. I'll wrap only the decode in try/finally and do the four removals in the finally. I won't catch and swallow the exception, because the caller should still learn that the tuple couldn't be read. `Encode` stays after the block, so it only runs when decoding succeeded.

I'm deliberately leaving the four `Add` calls outside the try. If one of them throws because the name is already present, a finally would remove entries this call didn't create. A partial failure among the Adds themselves is still not unwound, though. A test should feed `Restore` a tuple whose decode throws. It should check that the exception propagates, that `name` is absent from all four collections afterwards, and that a following valid `Restore` with the same name succeeds.